The drop-down helper methods are hard to read because they route every attribute write through a throwaway local. The two ddl_Init overloads, the MinSize wiring and ddl_SelectValue each copy the control's attribute collection or a Literal into a temporary before appending script text, and they re-copy it before every single write. This hides a plain sequence of "append this handler" operations behind noise. It also makes the two overloads harder to compare and maintain. The code should be cleaned up so each handler append reads directly against the control, with no change in the emitted client script.

Today both ddl_Init overloads, one for DropDownList and one for HtmlSelect, declare an AttributeCollection local named attributes. Before each append they assign ddl.Attributes to it, then do attributes["onactivate"], attributes["onkeypress"], attributes["onfocus"] or attributes["onkeyup"] += some script. The branching is real. IE gets onactivate, plus onkeypress when filterSequences or DomLib.IsIE56 holds. Other browsers get onfocus, and when filterSequences is set, a Gecko-only onkeypress that stores event.which plus an onkeyup handler. Everything else is redundant reassignment. The MinSize block does the same for onchange and onblur, and ddl_SelectValue copies its Literal parameter l into l1 before reading and writing Text.

None of these locals carries any meaning. The same ddl.Attributes reference gets fetched again and again into a variable that is overwritten before each use. So the readable form is simply ddl.Attributes["x"] += "...". That matches how the unchanged tail of each overload already writes ddl.Attributes["onmousedown"] directly. For ddl_SelectValue, l can be used in place of l1, since l1 is only an alias of the parameter.

I could instead hoist a single attributes local to the top and reuse it without the reassignments. That would still leave the style inconsistent with the direct ddl.Attributes writes nearby. Writing against the control keeps each line self-contained and makes the two overloads line up clearly. Folding the overloads into one generic method is out of scope. DropDownList and HtmlSelect share no convenient common type here beyond Control and its Attributes behaviour, and the goal is a pure readability change.

Behaviour has to stay byte-for-byte identical. Compound assignment on the indexer still reads the current value and writes back the concatenation, whether I go through the local or through ddl.Attributes. The order of appends within each branch stays the same, and so does the Gecko onkeypress write preceding onkeyup. The existing guard in the MinSize block stays as is: it checks Parser.ToString(ddl.Attributes["onchange"]) for "ddl_MinSize" before appending, so repeated calls don't duplicate handlers. In ddl_SelectValue, s is still taken from the Literal's text before the append and then reassigned to value.ToString(), which is written to the "sv" attribute and returned. I'll keep that reuse of s as it is.

Nothing outside these methods needs to change. Their signatures are untouched, so callers are unaffected. The same kind of alias cleanup is happening alongside in a couple of other places: a v0 copy of a row value, and a dtScript_prev temporary. Those are independent and only share the motivation.

A test should render each overload under the browser flag combinations: IE with and without filterSequences, IE5/6, Gecko, and a non-Gecko non-IE browser. It should assert the exact attribute strings, including concatenation onto any pre-existing handler text. For MinSize, it should check that onchange and onblur each get the suffix once, and that a second call adds nothing. For ddl_SelectValue, it should check that the Literal's text gains the ddl_Copy2 call, that "sv" holds value.ToString(), and that the return value equals it.